The world map view has three problems that show up when it is refreshed or reopened. First, the map thumbnails drift further down each time the view updates. Second, zooming after a refresh gives the wrong content size when the map is already scaled. Third, the delayed sorting-order fix for the current-level icon can throw if the map renderer was never assigned. Each refresh and reopen should leave the map looking and behaving the same as the first time.

In UpdateView, every map item's image has its position shifted by the difference between its display height and its texture's original height. That shift is applied on every call, and the same items in mapBtnDict are reused. So an image that has already been aligned gets pushed again, and the offset builds up. I'll track which map ids have already been aligned in a HashSet field and only apply the shift when HashSet.Add returns true. This is simpler than computing the position from an absolute base, which would mean keeping the original positions around. One thing to confirm is whether the children are ever recreated while the window stays alive. If they are, a stale id would leave a fresh image unaligned, and clearing the set there would be needed.

The comment says mapContentW and mapContentH should be unscaled sizes that ScaleMap multiplies by the current scale. But scrollPane.contentWidth and contentHeight already include curMapScale, so I divide by it. This assumes curMapScale is never zero, which should be checked. The DoOnce callback runs 100 ms later and reads curMapMR.sortingOrder, so I guard against curMapMR being null. A test should refresh the view several times and check that image positions stay stable. It should also zoom at a non-1 scale after a refresh and check the content size, and close the view before the timer fires without an exception.